Detection of the installed product misses machines whose registry key has no PRODUCTNAME value, or an empty one, but does have a recognised SERVICENAME. Those machines are reported as not installed. SERVICENAME should also be used when PRODUCTNAME is missing or empty, so those installs are detected.

Today the SERVICENAME fallback sits inside the branch that runs only when PRODUCTNAME has a non-empty value. So an unrecognised PRODUCTNAME falls through to SERVICENAME. A missing or blank PRODUCTNAME never reaches it, and the default EPCloudProductSettings stays with IsInstalled false. The existing test ServiceNameIsReadOnlyWhenTheProductNameIsThereButUnknown locks in that gap: it asserts false for a silo that holds only SERVICENAME.

I'll move the `!CurrentSCProdBuildSetting.IsInstalled` check out of the PRODUCTNAME branch so it runs after that branch in every case. That covers all three situations: missing, empty and unrecognised. I'd rather do that than copy the SERVICENAME lookup into an else branch, which would duplicate the switch. The mapping of "Endpoint Protection.cloud" and the two Alvovio names stays the same. Once more machines are reported as installed, more of them reach the PRODUCTVERSION read. The Version setter throws on a non-numeric part such as an empty string, and that throw is outside the try. So I'll wrap the version assignment so the product stays installed when the version doesn't parse.

I'll rename the test and flip its second assertion to true. One case should be added: an installed product with an empty or bad PRODUCTVERSION still reports IsInstalled true.